The refresh button on the running-AI monitor form is still called `button1`, and its click handler is `button1_Click`. Nobody can tell what it does without opening the designer. The control and its handler should have names that say what they do, and the monitor test that fires the handler should keep working under the new name.

The monitor form has a button labelled "정보 갱신" at (370, 38). Its click handler clears `Bot_DataGrid` and calls `ShowData`, which fills one row per entry in `PlayerControll.m_SocketList`. Both the control and the handler still carry the designer's default names, `button1` and `button1_Click`. I'll rename them to `Refresh_Button` and `Refresh_Button_Click`. The rename has to reach every place the old names appear: the field declaration, the construction, the property block including `Name`, the `Click` wiring, `Controls.Add`, and the handler itself. While I'm in that code I'll also rename the `var` loop variable in `ShowData` to `pair` and inline the `check` temp in `WaitPlayer`. Neither of those changes behaviour.

The test calls the handler through `GameServer.Call(monitor, "button1_Click", ...)`. That lookup goes by string, so the compiler won't catch the stale name. I'll update it to "Refresh_Button_Click". The test should still check that the refresh produces exactly bot01 through bot04 as nicknames and a positive money value in every row. That check confirms the renamed handler is the one actually being invoked.